The method that checks the command line for the "-NewDbNMJoinsSupported" switch uses meaningless local names like array, num, num2 and text, which makes the scan hard to read and review. Rename them descriptively so the intent is obvious, without changing behavior.

The method fetches Platform.getCommandLineArgs(), walks it with a while loop, and returns true as soon as an argument has the switch name at index 0 according to String.instancehelper_indexOf. If no argument matches, it returns false. So any argument that starts with "-NewDbNMJoinsSupported", including one with a suffix like "=x", turns the feature on, as the existing comment says. The locals tell a reader nothing about this. I am renaming array to args, num to argCount, num2 to argIndex and text to arg.

This is only a rename. I keep the while loop, the prefix check, the early return and the earlier guard that returns false exactly as they are. Converting to a foreach or to startsWith would be tidier, but it could subtly change behavior, and that is a separate concern. A related naming cleanup is going into buildColumnViewDimensionAttributeName in the same namespace. Tests should confirm that an exact match, a suffixed match, no match and an empty argument list all give the same results as before.